The ground-following code in the Car class is hard to read because several local names say the opposite of what they hold. The flag called `hasHit` becomes true when a downward ray misses. The vector called `bottomDir` is passed to `LookAt` as the up direction. The value called `roll` is the steering yaw rate, made of player steer plus whisker evasion. Anyone tuning or debugging landing and steering can misread these. I want the names to match their meaning, with the car's behaviour left exactly as it is.

Each physics step, the Car casts four rays down along `-proxyTransform.up`, from the front, rear, left and right bottom points, raised by `raycastOffset`. If any ray fails to hit the `allButInsideMask` layers, a local boolean is set. That boolean drives `isAboveRoad` and blocks all three ground branches: snapping to the rear hit and looking at the front hit, rear-only contact with a small nose-down rotation, and falling under accumulated gravity. Next, a steering value starts from `this.steer`, picks up `GetEvadeDegreeSecond` when the whiskers report an evade direction, is stored in `lastEffectiveSteer`, and rotates the proxy around its local up axis.

The trouble is naming, not logic. The boolean is called `hasHit`, yet it is set on a miss. The existing comment has to say so outright, and `isAboveRoad = !hasHit` reads as if being above road means having no hit. The cross product of the left-right ground vector and that vector plus forward is named `bottomDir`, but it is the up argument to `LookAt`. The steering accumulator is named `roll`, but it feeds a rotation about `Vector3.up`, which is yaw. It already has a proper name in the field it is copied into.

I'll rename them: the flag becomes `anyRayMissed`, the vector becomes `upDir` in both ground branches, and the steering value becomes `effectiveSteer`, which matches `lastEffectiveSteer`. Another option is to flip the flag's meaning to something like "all rays hit" so the conditions read positively. That would mean inverting every assignment and every `!` in the three branch conditions and in `isAboveRoad`, and getting any of them wrong would change when the car sticks, falls or holds still. A rename keeps every comparison and operator as it is, so the control flow stays the same. Once the name says "missed", the comment above the first raycast no longer needs to explain the inverted meaning. I'll keep only the part that says a miss makes every ground branch skip, so the car keeps its height that step.

Nothing else in this method should move. The `groundStickDistance` comparisons, the `landingRotateSpeed` nose-down rotation, the 9.81 gravity build-up and the speed scaling by slope all stay as they are. These are locals, so no serialized fields or inspector values are touched. The other script that works with the car has the same kind of problem: a loaded rotation named `forwardSpinOffset` that is just the saved rotation, and `lookingBack` holding `insideCamera.IsOn()`. I'm renaming those to `savedRotation` and `insideCameraOn` in the same pass, again without touching logic.

The main risk in a rename like this is a missed occurrence. A leftover `hasHit`, `bottomDir` or `roll` would fail to compile rather than quietly change behaviour, so the compiler catches most slips. I also need to make sure both ground branches get the new vector name and that the value sent to `RotateAroundLocal` is the same one stored in `lastEffectiveSteer`.

Tests should show that behaviour is unchanged. With all four rays hitting and both front and rear distances within `groundStickDistance`, the proxy should sit at the rear hit point, with `onGround` true and gravity reset. With the rear close and the front far, it should take the rear point and pitch down slightly. With any one ray missing, `isAboveRoad` should be false and the position unchanged for that step. `lastEffectiveSteer` should equal `steer` plus the evade rate when whiskers fire, and `steer` alone when they don't.